Text rendered through the sprite-font path loses its spaces. Words run together, or spacing comes out wrong, because the space character is missing from the set of characters baked into the bitmap font. Spaces should render with their proper width like any other supported character.

When a bitmap font is not cached yet, the code calls fontFace.RenderSpriteFont(size, CHARS) and stores the result in _bitmapFonts. The comment states that only the characters in CHARS are rasterized, and anything outside the set is absent from the generated font. CHARS starts at '!' and leaves out the space. So any lookup for ' ' probably misses, and the text layout has no glyph or advance width to use for spaces. The fix is to add a space at the front of CHARS. That also keeps the printable ASCII ordering beginning at 0x20.

I could special-case spaces in the layout or measuring code instead. But the font already owns advance widths, and including the glyph keeps one source of truth. Whatever consumes the font still needs a check to confirm it copes with a glyph that has an empty bitmap but a non-zero advance. A test should measure or render a string such as "a b" and assert that its width exceeds "ab" by roughly the space advance.